Stored XML such as a control's DataXml is sometimes empty or malformed. Loading it then throws and breaks whatever screen reads it. Callers need one shared way to get a usable document instead: empty or bad text should fall back to a document with an empty root, and bad text should optionally be reported to the user.

Today this Xml helper class converts values and can check whether a string is XML with IsXml. There is nothing that loads a string into an XmlDocument without risk. Each caller probably writes its own try/catch around LoadXml, as the new TimespanCalculator constructor does, or lets the XmlException escape. I want a single static helper for this. It returns the parsed document when the text loads. Null, empty or malformed text gives a fresh document holding only an empty element named by root, or no element at all when root is null, so that callers can use DocumentElement directly.

I catch only XmlException so that other failures still surface. After a failed LoadXml I start again with a new XmlDocument, because a half-loaded one may not be clean. The message box appears only when an owner window is passed, which keeps non-UI callers quiet. Tests should cover valid text returned intact, empty text both with and without root, malformed text giving just the root element, and no dialog being shown when owner is null. Callers that parse XML by hand probably still need a look to see whether they should switch to this.